There is no runnable way to see the pipe renewal engine working end to end the way the modelling platform uses it. Someone evaluating or integrating it has to piece together how to load a model, validate, compute a main score and then read back the result file. The only code that knows how to read that file sits privately inside the test suite. I want a small example program, run as `dotnet run --project example -- <model.json> <mainScoreID>`, that does all of this and prints the results. The tests should keep checking the same reading code, so the example cannot drift from what is tested.

Today the tests read a written main score result file through `ResultFile`, an internal static class in the `Calculations.Tests` namespace. Its `Read` builds a header and a results element the way the runner builds them, then applies a request callback that sets things like `GetValueType` and `AspectTypeID`. Its `Values` returns one aspect field for every pipe as a dictionary keyed by pipe ID. The tests use these to check a single value at a pipe, a whole column such as the raw pipe break score, chosen pipes with NaN for unknown ones, a NaN for an unknown pipe, and the header statistics stored at write time.

The example program needs exactly this reading logic. After running validation and computation it has to open the representative scenario's result file, walk the aspect type IDs in the header and pull each field column. I could copy the helper into the example, but then there would be two readers, and only one of them would be tested. I could also move it into the calculations library itself. Reading the file back is the platform's job, though, not the engine's, and I would rather not widen the library's public surface just for a demonstration. So I'll move the class into the example project under `Syrofen.Water.PipeRenewalPlanner.Example`, make it public, and rename it `MainScoreFile`. "ResultFile" is vague once it sits beside other result files. The new name says which file it reads, matching `MainScoreFileExtension`.

The test file then needs only mechanical changes: import the example namespace and call `MainScoreFile.Read` and `MainScoreFile.Values` where it used to call `ResultFile`. The request lambdas, scenario ID, file name and every expected value stay the same. This is deliberate, because those tests now act as the check on the example's reader. The test project probably needs a project reference to the example project, and I still need to look at whether anything else in the tests referred to `ResultFile`. The example's project file and any solution entry also need adding.

A few edge cases matter in the example. With the wrong number of arguments it should print usage and exit with 2. An `EngineFatalErrorException` should print its notifications and return 1 rather than crash. Validation and computation notifications are both printed, even when they are empty. The representative scenario ID comes from the main score manager's reference field, and the file name comes from `ResultFilenameLibrary`, the same way the runner names it. Pipes missing from a column come back as NaN, and the example should print that rather than fail.

What the tests should keep pinning down is unchanged. `Values` for the pipe break aspect's raw score gives 0.5 and 2.0 for pipes 1 and 2. The total score gives 10 and 40. The point reads and element-ID reads return NaN for unknown pipes. The header reports `IsRead` and the stored minimum score of 25. If all of these still pass against `MainScoreFile`, the move has not changed behaviour, and the example prints what the tests verify.